The presenter code that reports platform server messages no longer builds against the current runtime and plugin API. Showing a platform server message now takes an extra argument, and the check for a wrapped exception type inside a CommunicationException no longer resolves to a single method. The presenter needs to compile again without any change in which messages users see.

Two places here call RuntimeImplementation.Instance.ShowPlatformServerMessage with only the presenter and a MessageDefinition. The first is the "app in view is gone" case, when FindEntry returns null. The second is the CommunicationException handler. That method now expects a third argument. I will pass null, which probably keeps today's behaviour, since this code has no extra value to supply. I still need to check what the new parameter means and whether null is its neutral value. The handler also calls e.ContainsExceptionOfType twice, once for ThreadInterruptedException and once for IdentityServiceException. That extension call is probably ambiguous now, because more than one imported namespace seems to offer a method with that name.

I could drop a using directive to fix the ambiguity, but other code in the file probably needs those namespaces. So I will call ServiceStudio.PluginAPI.ExceptionExtensions.ContainsExceptionOfType as a plain static method instead. A test should check three things. Thread interruptions and identity failures must still produce no message. Any other communication failure must still show the message built by ToMessageDefinition. A missing app must still show Apps_AppInViewIsGone and return null.